The actuator calibration screen cannot be built or hosted when the native window-style calls are unavailable, for example under a test harness. SetControlParent throws when user32 entry points can't be loaded. It should quietly do nothing in that case, so the page can still be created and exercised.

Today SetControlParent calls GetWindowLongA and then SetWindowLong through P/Invoke whenever the handle is non-zero. It ORs WS_EX_CONTROLPARENT into the existing extended style. If the native library or entry point can't be resolved, a DllNotFoundException or EntryPointNotFoundException escapes and takes down construction of the page. The style bit only affects keyboard navigation between nested controls, so losing it is harmless. I'll wrap the body in a try with a catch filtered to exactly those two exception types, so other failures still surface. The ConfigurationWizard copy of this helper needs the same guard.

Separately, CommonMessages is ambiguous now that a CommonMessages namespace is referenced alongside the class. A using alias pins it to SDKTYPELIBLib.Extension.InterModuleCommunication.CommonMessages here and in the sibling file. A test should host the screen with a fake SDK manager and check that the screen can be created without this throwing.